When a user-guide step has no specific target, its operation area falls back to a full-screen rectangle. That rectangle is sized from the monitor's display resolution, not the game window. In windowed or scaled modes the highlight area is wrong. It should match the actual game screen.

At the end of this step-start handler, after the branches that set a specific operation area, the code falls back to calling stepInfo.SetOperationAreaInfo with an origin of Vector2.zero. The size comes from UnityEngine.Screen.currentResolution. That property is the display's resolution. When the game runs windowed, or at a render size different from the monitor, it no longer matches the game's pixel space. The fallback area then overshoots the real view, so the guide's touch or highlight region is misaligned with what the player sees.

The fix is to size the rectangle with Screen.width and Screen.height, which give the current game screen dimensions. Other operation areas are probably expressed in the same pixel space. The origin and the call shape stay the same, and the comment needs to say "game screen size". A test should run windowed at a size smaller than the display and check that the fallback area equals the window dimensions. Other handlers in this class may use currentResolution the same way and still need a look.